The player test helpers can only launch the player in the machine's default culture. That leaves no way to check that settings survive under a locale such as German, which writes decimals with a comma. A lowered master volume saved there should read back unchanged at the next start. Tests need to be able to start the player under a chosen system locale to cover this.

Right now RunWith builds a ProcessStartInfo that runs "dotnet player.dll" with the persistent folder and any extra arguments. It redirects stdin, stdout and stderr and leaves the environment as it is inherited. So the player always gets whatever culture the test machine has, and a bug in comma-decimal parsing of saved audio values never shows up. I'll move the body into a private Play that takes an optional locale. RunWith passes null, so its behaviour stays the same. A new RunIn passes the locale and no extra arguments. When the locale is set, I put LC_ALL into psi.Environment, because that is what .NET reads on Unix to choose CurrentCulture. Setting it only on the child process keeps the test runner's own culture alone, which changing CultureInfo in-process would not do.

The test lowers master volume under "de_DE.UTF-8", then starts the player a second time in that locale on the same folder and checks that the Audio options screen shows "Master volume / 65". Both runs have to use the same locale so the save and the read go through comma formatting.